After the AES migration runs, users cannot log in: their stored passwords come out in decrypted form, but the log-in compares against the ConvertEncrypt form. Migrated user passwords should be stored in the form the log-in expects, while company keys stay decrypted.

Right now the migration walks the dataset tables, users first (i == 0) and then companies. For each user row it runs the PASSWORD column through CommonMethod.isnull and AESDEcrypt and writes that decrypted value back to the same row. The log-in compares passwords in the form produced by NORRIVIO.Common.ConvertEncrypt, so a stored decrypted value never matches. Rather than changing the log-in path, which other code probably relies on, I'll wrap the AESDEcrypt result in ConvertEncrypt.ConvertEncryptString, so the value written back is exactly what the log-in compares. The company branch keeps storing its key as decrypted. I'll also update the class summary so it states both outcomes.

There are edge cases. A NULL password becomes "" before decryption, so I need to check what AESDEcrypt and ConvertEncryptString return for an empty string. Running the migration twice would also re-process rows that are already converted. That still needs a look, but it is outside this fix. A test should check that a migrated user can log in with the original password, and that company keys come out unchanged as decrypted values.